In both black-list Excel reports (the standard one and the one-row-per-taxpayer one), the nonexistent-operation block does not line up with its headers. The operation's update date ("Fecha actualización operación") never appears, and every value after it, such as "Sentencia desde", sits one column to the left of its heading. Rows that are padded for taxpayers with fewer operations are misaligned in the same way. The update date should be written in its own column, and every later field should sit under its own heading, on every row, in both reports.

Today createBodyOperacion writes a fixed run of cells for each nonexistent operation. The comments put it at 16, and the order follows the group titles from creteHeadersOperacionesInexistentes. After the DOF publication date of the operation (FechaPublicadoDofOperacion), it goes straight to SentenciaDesde and NumeroOficioSentencia. The model carries FechaActualizacionOperacion, but nothing writes it. The header group probably already has a title for that date, which would explain why everything from "Sentencia desde" onward reads as shifted. I still need to check the header loop in both report classes to confirm it produces 17 titles in this order.

The fix is to write FechaActualizacionOperacion right after FechaPublicadoDofOperacion. I format it through FechaCancelacionUtil.verifcarFechaCancelacionDateTime, the same way as the neighbouring dates, so an empty or sentinel date renders consistently. I could drop the title from the headers instead. That would hide a field the model already exposes, and the request is to show it, so I add the cell rather than remove the heading.

The block width changes from 16 to 17, and every place that assumes the width has to change with it. The existing comment warns about this: the padding loop for taxpayers with fewer than countMaxOperaciones operations, and the branch for taxpayers with an empty operation list. Each of those needs one more empty bordered cell per missing operation. If I miss either one, the group boundaries drift for every later group on that row, and the row no longer lines up with the header. A null list still writes nothing, and I leave that as it is. The class summary and the method comments that say 16 also need updating to 17 so the next person isn't misled.

The other black-list XLSX reporter duplicates the same logic with its own per-operation cells, padding loop and else branch. It needs the identical change, along with its comments about sixteen columns, or the two reports will disagree.

A test should check placement, not just presence. It should build a taxpayer with one operation that sets SentenciaDesde and a DOF presumption date, then read cells by header title. The presumption date must stay under " 1 - Fecha publicación DOF presunto", and "Primera instancia" must land under " 1 - Sentencia desde". That last check catches the off-by-one. It would also be worth covering a padded case: two taxpayers with different operation counts, confirming that the later groups still start at the header column on both rows.